The outgoing-invoice query model cannot yet carry everything the Dome profile needs to build a document. Header values such as series, number, access key, operation, exit and cancellation dates, cancellation reason and the recipient's state registration are missing, and so are the company and partner records. Without them, outgoing invoices cannot be mapped completely for Dome.

Today LnfNotaFiscalSaidaRequestQuery deserializes the NeoX outgoing-invoice answer into its scalar fields and lists. It stops at things like ObsNotaFiscalFisco, TbcRedespacho and the item list. The Dome profile reads the header under names that differ from the rest of the class: Seop for series, Nfop for number, CHAVE_NFE, Dtop, EMIS, DtcancelamentoEx, Motivocanc, and Nedp for the recipient's state registration. It also needs the company registration, the company invoice settings (Modnf) and the partner. So I add properties with exactly those names, including the odd casings, because deserialization presumably binds by name. Renaming them to tidier forms would probably break the binding unless the query or profile changes too, and that still needs a check.

Nfop is a non-nullable int. A missing number would quietly become 0, so I accept that and let the profile guard it. The dates are nullable so that a still-valid invoice has no cancellation date. The new object properties TbcPjsa, TbcNlEmpr and TbcPfj may arrive null, and the profile must tolerate that. A test should deserialize a sample response and assert that each named field fills, and that absent nested records stay null.